The NAPS2-backed scanner service has fallen out of step with the shared scanning model. The colour-mode enum, the scanner description type and the TWAIN failure reason have all been renamed, so this code no longer builds against them. Separately, pages scanned through this path come out with pixel data that does not reliably match what the device captured. I want the service to build against the current model and to keep its existing behaviour: the same scanner fields, TWAIN-only failure reporting, and colour, grey and black-and-white output. Every page's pixels should faithfully match the rendered image.

The scanner class maps our settings onto NAPS2 in two places. It picks a `BitDepth` for the scan options, and it picks an `ImagePixelFormat` when it converts the rendered image. Both switches branch on `ScanColour.Grayscale`. The listing code builds a `Scanner` with camel-case named arguments: `id`, `name`, `collectIn`, `hasFlatbed`, `hasFeeder` and `hasDuplex`. When a TWAIN listing throws, it returns `TwainUnavailable.Failed`. The shared types now use `ScanColour.Grey`, a `Scanner` whose parameters are `Id`, `Name`, `Driver`, `Flatbed`, `Feeder` and `Duplex`, and `TwainUnavailable.WorkerFailed`. So this file has to follow those names. The fallbacks stay as they are: flatbed defaults to true, feeder and duplex to false. The TWAIN-only rule also stays, so other drivers still only log and return null.

The behavioural problem is in page conversion. After `CopyWithPixelFormat`, the code calls `prepared.Lock(LockMode.WriteOnly, out bitmap)` and then copies rows out of `bitmap` into our own `pixels` buffer. That is a read, not a write. A write-only lock probably does not promise that the locked memory holds the image's current pixels, because the backend only has to take back what the caller writes. So colour, grey and black-and-white rows can all come from memory that was never filled with the scan. Asking for `LockMode.ReadOnly` states what the code actually does. It also means we do not ask the backend to treat our buffer as new image content on unlock. That is wasted work here anyway, since `prepared` is a throwaway copy that is disposed straight afterwards.

I could instead skip locking and export the image through an encoder, or read pixels one at a time. The code is already built around stride-aware row copies, though. That includes the scratch buffer for colour rows, whose source pixels may be padded or have their channels reordered, and the grey path that copies only `rowBytes` so trailing padding never reaches the output. Keeping the lock and fixing its mode is the smallest change that keeps all of that intact.

The channel offsets (`bitmap.bOff` and its siblings) and `ScanPage.StrideOf` are read exactly as before. Only the enum case label and the lock mode change in that block. The default arm of both switches still maps everything else to black and white, so any new colour value would quietly become BW1. That is worth a look, but it does not change now. The other renames touch shared types, so every switch over `ScanColour` and every use of the TWAIN reason across the project probably needs the same update. The caller that turns the TWAIN reason into a message for the user also needs checking.

Tests should pin down the conversion. A rendered image with known pixel values, run through each of the three colour modes, should produce exactly the expected bytes per row with no padding. A listing test with a throwing driver should show that TWAIN returns the worker-failed reason while other drivers return null. A test for capabilities that cannot be read should confirm the flatbed, feeder and duplex defaults.